The exporter and converter code uses cryptic short local names such as `l`, `ss`, `le`, `me` and `z_keyframeMatrix`, and in some places one name means different things. This makes the mesh and animation export paths hard to read and review. The locals should have descriptive names that say what they hold. Behaviour and the written .x output must not change.

In the exporter base class, the line-writing helper splits the message into a string array named `l`. `WriteLineArray` also uses `l`, but there it is the last index, `array.Count - 1`. In the face-index loop, `ss` holds an `XSurfaceInfo`. These names say nothing, and `l` stands for two different things. I'll rename them to `lines`, `last` and `surface`. Renaming only the locals keeps the change mechanical, with no reordering or helper extraction, so a reviewer can check it at a glance. The `i < last` comparison stays exactly as it is, so the last element still ends in ";" and the others in ",". Empty and single-element collections behave as before.

The same cleanup applies in other places. In `MeshConverter`, `le`, `ss` and `s` become `layer`, `polygonSet` and `polygon`. In `SceneConverter`, `me` becomes `xmesh`. The three keyframe writers rename `z_keyframeMatrix` to `keyList`, which fits better because the rotation, scaling and translation lists hold formatted key strings, not matrices. In `Converter`, I'll also drop the `(object)` cast in the channel null check. That changes the code, not just a name, so it is worth a look that `EnvelopeInfo` has no overloaded `!=` that makes it behave differently. A useful test exports a sample scene before and after the change and checks that the .x text is byte-identical.